The price handlers in the dining bill plug-in's value-change logic read their data through local variables whose names do not say what they hold. The entry-row object is named as if it were bill-header data, and the selected food is named as if it were a second copy of a food ID. The same confusing names are repeated in the tax-rate, gross-price and net-price handlers. Please give these locals names that match what they are, so the pricing code is easier to read, review and maintain. The pricing behaviour must stay exactly as it is.

Today three branches of the value-change handling repeat the same setup. The tax-rate case (`FTAXRATE`), a branch that runs when `TaxBox` is on, and a branch that runs when `TaxBox` is off each fetch the `FEntity` entity into `entity1`. Each then fetches the data object for `e.Row` into `billBillHeadExt1` and casts its `FoodID` into `dySelectedFoodID2`. If that food is null they return early. Otherwise they read `NewPrice` or `FPrice` together with `FTAXRATE` from the row and compute the other price, either net = gross / (100 + rate) * 100 or gross = net * (100 + rate) / 100.

The trouble is only the naming. `billBillHeadExt1` suggests a bill-header extension object, but it is the row of the `FEntity` entry at `e.Row`. A reader who trusts the name may think the tax rate and prices come from the header, which they do not. `dySelectedFoodID2` carries a type prefix and a trailing "2" that points to nothing. `entity1` hides which entity it is. The same three names are copied into all three branches, so the confusion is repeated in each one.

I plan to rename them to `foodEntity`, `foodRow` and `selectedFood` in every place they appear. I use the same names in all three branches, because they play the same role in each and a reader comparing the branches should see that at once. Pulling the repeated setup into a shared helper is the other obvious option the code invites. I am not doing that here. The early `return` on a null food sits inside each branch, and changing it into a helper call would affect control flow, which a naming change should not touch. I also leave `FNewPrice`, `FPrice` and `BillHeadTaxRate` as they are. `BillHeadTaxRate` is misleading too, since it comes from the row, but keeping the change to the three object locals keeps it small and easy to check.

Scoping needs a look. Each branch declares its locals inside its own braces, so using the same names in all three does not clash. That is already the case with the current names, which are declared three times. I have to make sure every use inside a branch is renamed: the `FoodID` cast, the null check, and each field read of `NewPrice`, `FPrice` and `FTAXRATE`. One missed use would either fail to compile or leave an old name behind. The field keys, the `SetValue` and `UpdateView` calls, and the existing comments all stay unchanged. The English comments about the early return and the price formulas still read correctly with the new names.

Nothing outside these locals should need to change. They are private to the method, and no other file depends on them. The build is the main guard that no use was missed. I will still search the file afterwards for any leftover `billBillHeadExt1`, `dySelectedFoodID2` or `entity1`.

A test should pin down that behaviour is unchanged. With tax included, changing the tax rate or the gross price on a row with gross 113 and rate 13 should set the net price to 100. With tax excluded, a net of 100 at rate 13 should set the gross to 113. A row with no food selected should return early and leave both prices untouched. Running these before and after the rename should give the same results.